The in-game guide line gives wrong or missing hints in several play situations. An instant-mission or patrol call can bring up the HUV-chase start hint even though no chase is on offer. A running step quest, the beginner quest included, does not count as a quest, so the guide never says a quest is under way or that it is ready to report. A boss chase has no hint about the boss's HP bar. The guide should follow what the player is actually doing, and the play-through tests should check this.

Today the driver adds GuideKind.HuvStart whenever UI 860000 is found. That id belongs to the instant and patrol missions' call, not the chase offer, so the 90 s HUV Sweep call in the city test would read as a chase start. Quest hints come only from p.ActiveQuests, so the step quest that the flow test drives counts for nothing. There is also no BossHp or HuvCrash beat. In the driver I am tying HuvStart to ChaseScreens.OfferView, counting StepQuests.Running(p) into the quest count, and treating the step quest as ready once p.StepQuest.Counter is above zero. I am adding the boss and crash beats, and flashing the city's name for 3 s once the map-loading prompt ends.

The tests should pin each of these in the existing play-throughs rather than in new isolated cases. At the chase offer, the guide shows HuvStart. After the boss is hit and the convoy splits, it shows BossHp. At the 90 s instant call it still shows BeginnerQuest, which is the real check that the 860000 call no longer counts as a chase. In the step-quest flow, the guide shows QuestIng on the way out. After the first step is reached and Counter is 1, it should show RequestHouseGo, which probably comes from the ready flag through the existing mapping.

The timing of the flow test matters. The city's name now sits in the guide for 3 s after the 4 s map window. An 80-frame drive to the first point would land while the name or the map prompt is still up, so the QuestIng assertion would fail. I am lengthening that first Reach to 60 * 4 frames, so the check comes after the name has gone. The second leg gets 30 frames instead of 10 to give the step time to count. The guide test in the other file should check the 3 s name flash itself.